The caller-location suffix in the Logger builds its string.Format arguments through a hand-written object array with awkward indentation, and it is hard to read. I want it tidied so the arguments read naturally. The output format and values must stay exactly the same.

The helper takes the caller frame and checks whether we are on the main thread. It formats " (at {0}.{1}():{2} frame={3} deltaTime={4:f5})" from the declaring type name, the method name, the file line number, Time.frameCount or -1, and Time.deltaTime or -1. Today those five values are wrapped in an explicit new object[] with its own brace block, indented differently from the call. Since string.Format takes params object[], the wrapper adds nothing. Passing the values directly gives the same array and the same text.

There is a type detail to check. With the explicit array, each ternary is typed on its own: int for the frame count, and float for deltaTime, where the -1 widens to float. Passing them as separate params arguments keeps that typing, so {4:f5} still applies to a float. Nothing else in the file needs to change. A test could log once on the main thread and once off it. It would check that the suffix text is byte-for-byte the same as before, including frame=-1 and deltaTime=-1.00000 off the main thread.